From the purchase manager window there is no direct way to see the selected distributor's purchases that are waiting on the rep to approve either the freight or the parts. Users want to open each of these lists straight from that window, with a clear notice when no purchases are pending parts approval instead of an error.

The purchase manager window already keeps the current distributor in _Distributor and the main window in _MainWindow, and other handlers open their dialogs modally with ShowDialog. I will add two click handlers in the same style. One opens UI.Forms.PendingFreightApproval for the distributor. The other opens UI.Forms.PendingPartsApproval, passing false and true as its remaining arguments. The XAML also needs two buttons wired to these handlers.

The parts approval form closes itself in its constructor when it finds nothing pending. Calling ShowDialog on a window that is already closed throws InvalidOperationException. I could add a check for pending purchases before constructing the form, but that would duplicate the form's own query. Instead I will catch that exception and show an information message. I am assuming the freight form does not close early in the same way; I still need to confirm that.

Tests should cover three cases: an empty parts list shows the message rather than crashing, a populated list opens the dialog, and the freight list opens for the distributor.